The shared test stand for the check tests carries leftovers that no longer match how the checks run. It saves and restores the process working directory although the checks now depend on the jig's ports rather than the working directory. Its board helper hands back a path nobody reads, and the run-to-end helper takes a timeout nobody changes. I want the stand trimmed to what the checks actually use, so readers are not misled about shared state.

Today `Stand` records `Environment.CurrentDirectory` into `workDir` when it is built and writes it back in `Dispose`, next to restoring `ATS_BOARD` and deleting the temp `Dir`. The assembly comment that justifies disabling parallel runs still lists the working directory as shared state. `Board(text)` writes board.txt into `Dir`, points `ATS_BOARD` at it and returns the path. `RunToEnd` takes a `seconds` argument with a default of 10 and passes it to `Until`. As far as I can tell, the checks no longer change the working directory, no caller keeps the path from `Board`, and every caller of `RunToEnd` relies on the default. I still need to confirm this across the test code before removing anything.

I would rather remove these than keep them "just in case". A restore of the working directory implies some check changes it, and an unused timeout parameter implies that some check needs a longer wait. Both hints are false and cost a reader time. I'll make `Board` return void, fix the `RunToEnd` wait at 10 inside the call to `Until`, drop `workDir` and its restore, and reword the comment to name the jig's ports instead. The `ATS_BOARD` restore and the deletion of `Dir` stay as they are. No new test is needed. The existing checks should build and pass unchanged, which shows that nothing depended on what I took out.